A LINQ query that applies Except (and likewise Intersect) to a projected set of single values, such as Orders.Select(o => o.CustomerId).Except(new[] { "HANSE", "CAFEM" }), fails to translate today. It should run as a database query and return each remaining value once.

Right now the Except/Intersect path translates the source set and resolves an entity from its projector. When the projector is a plain field such as CustomerId, no entity resolves. The guard that requires an entity, a matching alias, and no take, skip or group-by then rejects the query. Set semantics on values do not need an entity, though. I can create the projection and give the set a new alias so that it becomes a derived table. I then reuse the existing Except/Intersect handler to filter on the value being (not) in the supplied values. Setting AllowDuplicates to false makes each value come once. The projector is wrapped in a new field parameter, and its name falls back to the field name when the alias is empty.

I only take this route when no entity resolves, RowsToSkip is not positive, and the projector converts to a field without side effects. Every other case still goes through the old checks, so the entity-based error for Orders.Except(...) still throws. The test should pin down both results. One is the value result, BERGS and RHEIN after ordering. The other is the SQL: SELECT DISTINCT over an LPA_L2 derived table, a NOT IN with two parameters, and ORDER BY on the derived column.